In the respawn zone's trigger handling, the local variable that holds the grabbed object's tag is called `tag`. That is the same name as the zone's own inherited `tag` property, so inside the handler it hides the zone's tag. This makes the branching hard to read and invites mistakes, because it is unclear which object's tag a comparison is checking. The variable should get a distinct, unambiguous name. Every respawn, reposition and destroy decision must stay exactly as it is today.

When something enters the zone, the handler finds the `Grabbable` in the collider's parents and reads `grabbable.gameObject.tag` into a local named `tag`. It then branches on that value. "ToolProp" objects get a `Reposit` message. "fruit" has special handling for shelf items. "FoodProp" named "Bowl" and other "FoodProp" objects are kept or destroyed depending on `VRConfig.gamemode`. "Prop" has its own checks on storage items. "Players" and "MixerColl" return early. The problem is that `RespawnZone` is a MonoBehaviour, so `tag` is also the inherited property for the zone's own tag. The local quietly shadows it. A later edit that expects `tag` to mean the zone, or the reverse, would compile without complaint and behave wrongly.

I am renaming the local to `strTag` and updating every comparison that reads it. That covers ToolProp, fruit, both FoodProp branches, Prop, and the Players/MixerColl check. I considered dropping the local and comparing `grabbable.gameObject.tag` each time, or switching to `CompareTag`. I decided against both because they change more lines and more structure than needed. A plain rename keeps the chain of comparisons the same. Any use of `tag` I miss would now resolve to the zone's own tag rather than fail to compile. So I have to check carefully that no reference to the old local remains anywhere in the method.

A test should confirm that behaviour is unchanged. Each tag should still reach the same branch. Objects tagged Players or MixerColl should still return untouched. Gamemode 0 and 2 should still decide whether the bowl is kept or destroyed.